Tutorial hooks across the UI code compare against bare numeric step IDs such as 102000500 in the guild ranking slot. Nobody can tell which step a number refers to, and renumbering a step means hunting down every literal. Each hook should refer to its step by a readable name.

In UI_Guild_RankingSlot, opening the guild info panel calls TutorialMgr.Instance.IsMatchPlayingTutorialID(102000500) and then recvEvent(102000500, 0). The same literal appears twice, and nothing around it says that this is the "open guild info" step. Other hooks do the same thing: equip, summon, the world boss ready popup, card battle select, and friend info. Each one carries its own eight- or nine-digit number, so a typo in one copy would silently never fire.

I'll use a named member of DefineTutorial.TUTORIAL_ID cast to int, in this case TYPE3_OPEN_GUILD_INFO. TutorialMgr's methods still take int, so I won't change their signatures or their callers. The enum value must equal 102000500 exactly, or the step breaks. I'll check that the enum actually carries these values and that every literal across the hook sites gets replaced. A test could assert that each enum member's integer matches the old literal it replaces.